Signing in through Keycloak for a merchant role does not work reliably. The group membership check builds the merchant group name from the account's legacy numeric id, but the groups are named after the account's Id, so valid users get rejected. Looking up a user by username can return a similar but wrong user. Walking subgroups can quietly skip nested groups. Decoding the user id from an access token can fail on ordinary tokens. The goal is for merchant sign-in and the user-id lookups behind it to work for real Keycloak data.

In the sign-in path, the code checks that the operating role is Customer or Owner. It then builds the merchant group name as the merchant account's LegacyId joined to the realm role name, reads the user id from the access token, and calls IsUserInGroupAsync. The groups are keyed by the account's Id, not the legacy number, so I'll build the name from operatingMerchantAccount.Id. Other code that creates these groups probably needs a look to confirm they use the same naming.

The username lookup calls the admin users endpoint with only a username. Keycloak treats that as a search, so a partial match can come back first. Adding exact=true restricts results to the exact user. In the subgroup walk, the "id" value comes out of a deserialized dictionary. It is probably a JsonElement rather than a string, so the check `groupId is string` fails and child groups are never fetched. Using groupId?.ToString() accepts either form and still skips nulls.

JWT payloads are base64url, but Convert.FromBase64String expects standard base64. Any payload containing '-' or '_' throws and the user id comes back missing. I'll map '-' to '+' and '_' to '/' before the existing padding step. That is smaller than pulling in another decoder, and the padding math stays as it is.

Tests should cover:
- a user who belongs to the Id-named group and can sign in;
- two users with overlapping usernames, where the exact one is resolved;
- membership in a nested subgroup being found;
- a token whose payload needs the base64url mapping and still decodes.